The projected OcrEngine class, like its OCR and Miracast siblings, cannot yet wrap a native object. It has no way to build an instance from a WinRT object reference and no inequality operator. Returning a native OcrEngine to C# callers should produce a usable wrapper whose default interface is set up only on first use, and != should be available.

The class already has a doc comment describing a pointer that prefers _inner and falls back to the NativeObject from IWinRTObject, and comparisons and hashing read that value. Nothing in the class ever assigns _inner, though. There is no internal constructor that takes an IObjectReference, so marshaling has nothing to call for a native OcrEngine. The class also lacks the default-interface holder and the overridable-interface check that ICustomQueryInterface handling probably consults. I am adding an internal constructor that calls As on the reference, using the IID of IOcrEngine's helper type, and stores the result in _inner. It wraps MakeDefaultInterface in a Lazy so the default view is built on first use. I am also adding an IsOverridableInterface that always returns false, since a sealed class has none, and != written as the negation of ==.

The same shape has to go into OcrWord, OcrResult, OcrLine and the Miracast classes so they stay consistent. MakeDefaultInterface and == must exist for this to compile, which still needs a check. A test should wrap a reference and confirm that == and != are consistent and that the default interface is created once.